When the hero loses a fight at a monster logbook spot, the logbook panel closes at once but the fight's end callback never runs. The player is left stuck in the fight and never gets the inn wake-up message. A lost fight there should be left normally, the same as anywhere else, and a test should pin this down.

In the logbook panel's Open, a missing parameter or a fight end that is not a win makes it call Close and return straight away. currParams is only set from openParam.FightEnd after that early return, so on a loss it keeps its old value. The existing comment says as much: Close then runs no callback. The fight's completion handler is probably reached only through currParams, so a lost fight never finishes.

I could build a separate loss branch that calls the callback itself. It is simpler to assign currParams = openParam?.FightEnd before the check, so Close works the same for a win and a loss. The null-conditional covers a missing openParam, and Close runs a callback only if there is one. I also need to update the comment.

The test creates a player and sets every party member's CurHp to 1. It then walks to the first Wolf_01 logbook position and starts the fight. It attacks until the fight ends and waits for "你在客栈醒来，伤势已无大碍。", which shows the loss path reaches the inn.